Some callers compare connection results against Connect.ErrorType.Success (PascalCase), but the ErrorType alias class only exposes NONE and SUCCESS, so those callers fail to compile. Callers should be able to write Success and get the same "no error" value as NONE and SUCCESS.

Right now Connect.ErrorType is a small static class of const aliases onto ErrorTypeID. Both NONE and SUCCESS map to ErrorTypeID.None, and the doc comment says callers compare against those names. Calling code that spells it Success has no matching member, which probably shows up as a compile error. The fix is to add one more const with that exact casing, also mapped to ErrorTypeID.None, and to update the summary so it lists all three names. That keeps the alias style the class already uses.

I could instead change every caller to use SUCCESS. But the class exists to absorb naming differences between callers, and one more const costs nothing. Because it is a const, call sites compare by value, so Success, SUCCESS and NONE are interchangeable. A test should check that Connect.ErrorType.Success equals ErrorTypeID.None and equals SUCCESS.